The enemy movement code misspells "zigzag" as "ziggaz". A field holding the interval before the next zigzag turn carries the misspelling, and every code region that handles the side-to-side weaving is labelled "Ziggaz Code". That makes the code harder to search and read, because anyone looking for the zigzag logic by its real name won't find these spots. The misspelling should be corrected everywhere in this file so the field and the region labels read "zigzag". How enemies move, including their timing and the random interval they pick, must stay exactly the same.

The class keeps a private float, initialised to 2f, that says how long the timer runs before the body breaks off into a zigzag step. It is misspelled ziggazTime. Only one movement branch reads it, through timer.CheckTimeCounter(ziggazTime) && moveZigZag == false. That same branch reassigns it to RandomVarClass.GetRandomInt(5, 31) * 0.1f after it finishes a zigzag and resets the timer. The other branches pass a literal 2 to CheckTimeCounter instead. Each branch is wrapped in a region labelled "Ziggaz Code".

The cause is just a typo repeated by copy and paste. The neighbouring flag is already spelled moveZigZag, so the misspelled field sits awkwardly next to correctly named code. Searching for "zigzag" misses both the field and every region marker, which is the practical harm.

I'll rename the field to zigzagTime and relabel every region as "Zigzag Code". I could also unify the capitalisation with moveZigZag, for example as zigZagTime. But the region text reads "Zigzag", and a minimal, readable rename is what's wanted, so I'm not touching moveZigZag or anything else. I'm also leaving the branches that hardcode 2 alone. Switching them to the field would change behaviour, because the field gets re-randomised. That's a separate decision, not part of a spelling fix.

I need to catch every use of the field. There is the declaration, the CheckTimeCounter call, and the random reassignment. Since it's a private field, the compiler will flag any use I miss inside the class. Whether anything elsewhere in the project refers to it by name probably depends on its access level. It has no modifier, so in C# it's private by default, and no other file should break. The region labels are compiler-ignored text, so renaming them is safe. I still want to catch all of them, including the one far down the file around the late movement branch, so a whole-file search for "Ziggaz" and "ziggaz" needs to come back empty afterward.

On edge cases, the initial value stays 2f and the random range stays 5 to 31 scaled by 0.1. The order of reset and reassignment doesn't change, so runtime behaviour is identical. Region names have no effect on compilation, and no reflection or serialization is likely to key on a private field's name, though a quick project-wide search for the old string costs nothing.

Testing needs little more than a successful build plus a search showing no remaining "ziggaz" spelling. If there's a behavioural check at all, it should confirm that an enemy in the first movement branch still waits about two seconds before its first zigzag, and that the later intervals still fall within 0.5 to 3.0 seconds, matching the existing random range.